The CANbus device editor code still lives under the old _3S.ElreVia namespace root and imports from it. The rest of the ElreVia codebase is moving to the PELTELOR.ElreVia root, and this code has to follow so it keeps compiling and resolving types against the renamed assemblies.

Right now this file declares namespace _3S.ElreVia.DeviceEditorCANbus. It imports Controls, Controls.Controls, CANopenCommon, Core, Core.LanguageModel, DeviceObject and DeviceEditorCANbus.COBID, all under _3S.ElreVia. Those sibling namespaces are being renamed to PELTELOR.ElreVia, so the old usings will stop resolving. I am renaming only the root prefix and keeping every sub-namespace path and the class body as they are. Type names stay the same, so nothing else in the file should need editing. A type alias or a global using could bridge the gap, but either would hide the rename and keep two spellings alive.

Other files need the same treatment, including the Safety sub-namespace, Hadron files that only import ElreVia, and a fully qualified typeof(_3S.ElreVia.LibManObject.ILibManObject) reference. A project-wide search for "_3S." in code, XAML, resource names and reflection strings still needs doing. The check is a clean build with no leftover _3S references. TypeGuid-based lookups should also be confirmed to still work.